The war-count limit checks in the NPC castle menu still call the result-code message helper with only the result code. Other dialogs, such as the Enthrone capital and catapult menus, do the same. The message call now needs its full argument list, so these call sites are out of step and may not build. They should pass the complete arguments and show the same "war count limit" message as before.

In DLG_World_Npc_Castle_Menu, four handlers compare WarManager.GetWarCount() against LimitValue. When the count is at or above the limit, each calls Common_ResultCode.show_message((eRESULT)9336) and returns. Most of the related dialogs call it the same bare way. One of them, World_Monster_Info_Dlg, already passes two extra zeros. The natural reading is that show_message now takes three trailing integer arguments, probably without defaults. Short calls like these then fail to compile or no longer resolve to the intended overload. I still need to confirm the exact signature in Common_ResultCode.

I'll pass three explicit zeros at every call site. I won't add a default-valued overload: it would hide which callers still rely on implicit values, and some call sites are already being made explicit. Zeros should keep the message text unchanged, assuming the extra values only fill placeholders that 9336 doesn't use. That needs a quick check against the message table. The same edit belongs in the Enthrone military support, monster info, capital menu and catapult menu dialogs. The capital menu includes the IsAlreadyEnthroneCollect branch that reuses FAIL_INOUT_WAR_MAX_COUNT. A test should show that at war count equal to the limit each handler shows the 9336 message and returns, and below the limit it proceeds.